Adding a QR code to PDFs in the batch process leaks GDI+ bitmaps. Each call creates bitmap images that are never released, so long batch runs over many documents slowly build up unmanaged memory and handles. The QR code images should be released as soon as the stamped temporary PDF has been produced.

The public add method builds a QR code Bitmap through CreateQrCode, builds a lambda that captures it, runs PdfListProcessService.Process to write the temporary PDF, and returns that temp path without ever disposing the bitmap. Inside CreateQrCode, qrCodeWriter.Write returns a bitmap that is passed straight into new Bitmap(...) to make a copy, and the intermediate is also never disposed. So every call leaves two undisposed GDI+ objects behind. The fix is to wrap both in using blocks. In CreateQrCode I dispose the writer's output after copying it and return the copy. In the caller I scope the copy around the whole Process call, because the Add lambda reads qrCode while the processing runs.

This only works if Process runs the action synchronously and nothing keeps a reference to the bitmap after it returns. That still needs a look, including whether Add turns the bitmap into a PDF image right away or holds onto it. Returning tempPdf from inside the using is fine, because disposal still happens afterwards. A test should confirm that the temp PDF still contains the QR code on the requested page range once the bitmap has been disposed.